The forge's quality select at crafting level 0 does not offer the forge's own upgrade recipe. Players therefore cannot raise the forge's crafting level from the forge view, and the upgrade flow has no end-to-end coverage. The select should offer the upgrade, ask for confirmation, craft it into the forge's escrow and, on collect, raise the forge to level 1.

Today GetCSVRowsForCraftingType takes an includeUpgradeRecipes flag. With it false, recipes whose output is a crafting upgrade type are skipped. With it true, they are mixed in with the ordinary recipes. No call can ask for the upgrade recipes alone, and that is what the quality select needs in order to fill its upgrade button. I am changing the flag to upgradeRecipes and comparing RxInventoryUtils.IsCraftingUpgradeType(output) against it. True then yields only upgrade rows and false yields only the others. Existing callers that passed true may need a look, because they would lose their ordinary rows. Callers that pass false keep the same result. Separately, RxBuildingInsufficientStorageDialog passes its layout names to the base constructor before its fields are set. A layout that is already loaded adds its parts right away and reaches OnSkinPartAdded with m_buildingToUpgrade still unset. So I pass null to the base and call CreateFromXFL("building_dialog", "insufficient_storage") once the fields are assigned.

The test should pin down the whole path. From the forge view it taps Forge mode, then the upgrade button, then the confirmation's confirm. It then checks that the craft message for recipeId=3 goes out and that exactly one answer reports failureFlags=0 with item special_craftingUpgrade_forge. Exactly one line should show gold=800 platinum=50, which I expect once the 200-gold forge_upgrade_forge offer is paid. After the timer view gives way to the collect view, tapping Collect must bring the message with craftingType=forge level=1, and the run must log no errors.